The setters that swap a list or a notifying object and move the change handlers from the old value to the new one use pattern variables named after their types, with a "1" added for the second one. This makes it hard to see which is the old value and which is the new. The names should say which is which, with behavior unchanged.

Both setters follow the same order. They check whether the current property is an IBindingList (or INotifyPropertyChanged) and detach the handler. Then they assign value, check the new property the same way and attach the handler. Last, they raise OnPropertyChanged. The pattern variables are iBindingList and iBindingList1, and iNotifyPropertyChanged and iNotifyPropertyChanged1. The names repeat the interface and hide the one thing that matters: the first holds the old value and the second holds the new one. That difference is why the first test removes the handler and the second adds it.

I'll rename them oldList/newList and oldObject/newObject. Declaring the pattern variables once, before the assignment, would be wrong, because each type test has to run against a different value of property. So a rename is the right fix. It is purely local: the pattern variables are scoped to the setter and nothing outside refers to them. The order of unhook, store, hook and notify stays the same. Existing tests of handler attachment and PropertyChanged raising should pass without change.